The help menu still inherits from the old GARRILIX menu base class, and its OnButtonPressed override still takes the GARRILIX button action type. Now that the UI framework types are moving to the ELEZ names, the help menu has to use those names too, so that it compiles and behaves as it does today.

Menu_Help derives from GARRILIX_Menu and overrides OnButtonPressed(GARRILIX_ButtonAction), which checks for "Button_Back" to close the menu. The framework classes are being renamed to ELEZ_Menu, ELEZ_ButtonAction, ELEZ_Button and ELEZ_Dialog, and the other menus (Menu_Main, Menu_Prize) are switching at the same time. If the old GARRILIX types go away, this file stops compiling. If they stay for a while, an override that keeps the old parameter type would no longer match the base method's signature. So I change the base class and the parameter type and leave the method body alone.

I'm not adding an alias or a shim subclass named GARRILIX_Menu, because that would keep two names alive for one concept. I should still search the scenes, prefabs and any SendMessage or string lookups for leftover GARRILIX references. A check that matters: pressing Button_Back still closes the help menu through the renamed base class.